Edit › Delete on a folder in the database list should remove only the databases inside that folder. A sibling folder whose name merely starts with the same text, such as "Trips" next to "Trips 2", must keep its databases. Nothing pins this down today, so a prefix-matching slip could quietly destroy the user's unrelated data. A test should guard it.

Deleting a folder goes through QvxApp.CommandManager.DeleteCommand after the user confirms. Somewhere it probably has to work out which open databases belong to the folder, likely by comparing paths. If that compares with a plain "starts with" on the folder path and no trailing separator, a database under "Trips 2" also counts as inside "Trips" and gets closed or deleted with it. I still need to check how that matching is done. Either way, no test covers this, so I want one that would fail if it ever regressed.

The test builds a folder under QvxApp.DbRoot with a Guid in its name so runs don't collide. It adds a sibling named the same plus " 2", and puts an Alps.qvf in each. Both are opened through DatabaseFactory and get a "Huts" waypoint category, so real database files exist. It selects a FolderEx for the first folder and queues a Yes answer for the confirmation, then runs the delete. It waits until the folder is gone and asserts the sibling's database file still exists. UserAnswers is cleared in a finally block so a leftover answer can't leak into later tests if the delete throws or the wait times out.